On the practice home dashboard, toggling the chart stores the wrong chart type in the user's saved dashboard preference when the HTML5 chart control is in use. Toggling should always save the chart the user switched to, whichever rendering control is active, so the choice is restored correctly.

The toggle handler reads the current chart title and decides which chart type to save into settingsData.ChartType before writing it to UserPreferencesHelper.PracticeHomeDashboardSettings. When the title is "PAYMENT VELOCITY" it should save DASHBOARD_CHART_TYPE_DRO, and otherwise DASHBOARD_CHART_TYPE_AR_AGING. Right now both branches also check _html5Control. When that control is non-null, the mapping flips, so the HTML5 path saves the chart that was just left instead of the one being switched to. The title already shows which chart is on screen, so whether HTML5 is in use has no bearing on which type comes next. That extra condition is probably a leftover from an older assumption about what the title holds in the HTML5 path.

The fix is to remove the _html5Control check and keep only the title-based mapping in both branches. The title comparison stays case-insensitive through ToUpper. I should still confirm that the HTML5 path sets chart_title the same way the other path does, because if it does not, the fix belongs there instead. A test should toggle with and without _html5Control set and check that the saved ChartType is the same in both cases for each title.